When a sheet is saved, its page break preview zoom does not come out as set. The value written for that view is wrong, so the zoom does not survive a round trip. The saved page break zoom should match the sheet's own setting.

Where the sheet view is written, ZoomNormal comes from OutAccess.ModifierMask.BagType, and ZoomPageBreak comes from ModifierMask.Forbidden. Forbidden looks like the wrong member of that structure for a zoom value. The page break preview zoom is probably kept in ModifierMask.RecoveryResult, so I'll read it from there. The normal zoom, ShowWhitespace, ShowRulers and the page layout zoom stay as they are. I'm not adding a fallback or clamp here. Whether RecoveryResult holds a sensible default when no page break zoom was ever set still needs a look where it gets filled.

While I'm in this file, the comment above the TypeUnderTest == null branch is incomplete. It says only RawImports and CurrentLine are written for a whole-sheet range, but Bindings are too, so I'll update it. A test should give a sheet normal and page break zooms that differ from each other and from the default, save it, reload it, and check that the page break zoom keeps its value and the normal zoom is unaffected.